The package receiving form can only log new packages. From the deliveries list there is no way to open one existing package, check or correct its details, and save them. A delivered package should open read-only. When the form shows a single package, the grid of newly added packages is not needed. In its place there should be a one-line note that tells the user about the package's state, such as why it cannot be changed.

Today the form's layout assumes receiving. The `lvwPackages` grid (876 by 126) sits above `btnSave` and `btnClose`, which are anchored bottom-right, and there is no control for a short message. For editing, the code-behind takes the package from `thisPackage`, hides `lvwPackages` and reduces the form height by the grid height minus the height of a new one-line label. That keeps a single line of room where the grid was. So the designer needs a plain `System.Windows.Forms.Label`, placed at (12, 266), 650 by 15, with the next free tab index, and added to `Controls`. I could put the message in `windowTitleBar1`, but that title already carries "View Package" or "Edit Package" plus the package ID. A message box would interrupt the user every time a package opens. A fixed line inside the form is quieter and fits the space the hidden grid leaves.

The label keeps the default top-left anchor, and the buttons stay anchored to the bottom. After the height change, the label should still sit above the buttons, but I need to check that against the grid's real position. In receiving mode the load code sets the text to an empty string, so nothing stray shows up. A test should cover both modes. In receive mode the grid is visible and the label is empty. In edit mode the grid is hidden, the form is shorter, the label is visible, and Save and Cancel do not overlap it. For a delivered package, the label probably carries the note that the package cannot be changed.